In DailyRewardManager, the checks for whether the player has every reward and whether the bonus day is claimed store the tracker's claimed count in a bare `i`. That name reads like a loop index and hides its meaning. Rename it so the intent is clear, with no change in behavior.

Both PlayerHasAllRewards and IsBonusDayClaimed read mDailyRewardTracker.ObjectsData.Count into a local `i`. One compares it with mDailyRewardData.Count, the other with mBonusDay. There is no loop, so `i` tells the reader nothing. The value is the number of rewards recorded as claimed, and I'll name it claimedCount in both methods. I could inline the Count expression into the comparisons, but a named local documents what the number stands for. The if/return true shape stays as it is because restructuring it isn't the point.

Nothing else changes. The equality comparisons and the true paths are identical, so no edge case shifts. The same cleanup fits DailyRewardPopUp.SetUpImage, where the value from GetRewardImageId is called spritePath and a redundant `path` copy of Path is made. Since this is a pure rename, existing tests should pass unchanged. A quick test that asserts both methods return true exactly when the counts match would pin that down.